The simulator-backed tests only exercise the Focas driver directly, one test per job. Nothing checks that a command sent through the real command loop (MachineAPI and BaseComm, the way the jobs send it) reaches the simulator and comes back with the right result. A break in configuration loading, connection set-up or response routing would go unnoticed. I want a test that brings up the loop against the in-process simulator and the sample part. It should enable the probe, move, measure and take a manual measurement, each answered with ok and the expected contact Z.

The existing tests in this file start a SimulatorServer in-process on a free 127.0.0.1 port, load the sample part (a 100 x 80 x 50 block whose top face is at Z 0, probed with a ball of radius 2.5) and drive FocasTest through TcpMachineClient/MySocket. They prove the driver and simulator agree on moves, rotary table motion and probing. They never go through MachineAPI, which is what the jobs use. MachineAPI reads the controller settings file, creates the communication object, runs the command loop and reports results asynchronously through MachineAPICallback. The wiring between those parts is untested.

I'll add a separate test class rather than extend the driver test class. The setup is different: no direct driver, but a MachineAPI built from files on disk. For that I have to point NCGUtility at an install path, via UnitTest_SetAppInstalledPath with the directory of the assembly that holds MachineDef. I also have to point it at a fresh public-doc folder from TestEnvironment.NewFolder. Into that folder I write ConstantDef.CONFIG_CONTROLLER_SETTINGS, using MachineDefinitionFiles.CurrentFormat with a "fanucTest" controller and the simulator's actual port. This reuses the production config path instead of injecting a driver, which is the point of the test. I should check that "fanucTest" maps to FocasTest in the controller factory and that CurrentFormat produces what InitMachineComm expects.

Responses arrive on another thread through the callback, so I collect them in a BlockingCollection<CmdMsg>. A small helper takes messages until one matches the requested tag. It uses a 10 second TryTake per attempt and throws a TimeoutException naming the tag if nothing arrives. Filtering by tag matters because the loop may emit other messages, such as status or connection notices, and I don't want ordering assumptions to make the test flaky. I set the thread culture to invariant, as the numeric formatting elsewhere does. I wait up to 20 seconds, polling IsConnected, before sending commands, since CreateMachineAPI probably connects asynchronously.

The command sequence follows a real probing job. EnableProbe(1) must answer ok. Move(2) to X10 Y10 Z20 at feed 2000 must answer ok. Measure(3) toward Z -10 at feed 500 lands on the top face with the ball, so RetAxes.Z is 2.5. ManualMeasure(4) stands in for the operator's touch straight down from the current position onto the same face, and should also report Z 2.5. The point X10 Y10 should be inside the block and clear of the bore at X30 Y40, so the top face is the first contact. That is worth confirming against the part file.

Cleanup goes in finally. DestroyMachineObject stops the loop and server.Stop releases the port, even if an assertion fails midway. Otherwise a leftover thread or listener could hang the test run. The callback cast to ResponseArgs assumes every event from MachineAPICallback carries that type. If other event arg types exist, the cast would throw on the loop's thread, so I should check that before relying on it.

The file needs System.Collections.Concurrent, GlobalResource (for the settings constant and NCGUtility, probably) and Utilities.CommandDef (for CmdMsg). I'll update the header comment to say the last test runs commands through the command loop. The test pins down four things: the loop reaches the simulator from the configured address, each tag gets its own response, results are ok, and measured Z values reflect the ball radius through the whole stack.